The nutrient-constraint grid in the batch-processing wizard still chains several column definitions off one another. That no longer fits the reworked grid-context builder. The grid must keep the same columns, in the same order and with the same visibility, written the way the rest of the frontend now defines columns.

Right now the grid for `BatchProcessingChangeNutrientConstraintsRow` is built on `ctx` in a few fluent chains. Code and Description are one chain, and Sequence and Unit are another: a second `AddFieldLabel` is called on whatever the first one returns. Elsewhere the same builder is being reworked. The label token comes first, `WithDecorator` now needs an explicit row type, and the find-result view models are being split apart the same way. So `AddFieldLabel` probably now returns something scoped to the single column (for `WithIsVisible` and the like) rather than the context. Chaining a second column onto it would then fail to compile or attach to the wrong thing.

I'll start each column from `ctx` again and keep column-specific calls on their own column. I won't add a forwarding `AddFieldLabel` to the column builder. That would blur which object owns the column list and undo what the other files are doing.

The hidden column between the two pairs keeps its `WithIsVisible(false)`, and the order stays Code, Description, that column, Sequence, Unit. A test should check exactly that column order and visibility.